The fan section of the hardware report uses names that mislead. The CPU fan value is called iCPUFanMinRPM, yet it is a percentage where 0 means automatic, not an RPM. The bus fan value is called iBusFanSpeed even though it holds a minimum speed. The group-opened flag is just bCreated. Other report groups are being moved off Hungarian-style and vague names as well. I want the fan code to use names that say what each value is, with no change at all to the report output or to when the group is opened and closed.

Right now the fan group reads FanValue.MinimumSpeed into a byte called iCPUFanMinRPM and FanValue.MinimumSpeed2 into iBusFanSpeed. Each is written as "Auto" when it is 0 and as a percentage otherwise. The bCreated flag records whether AddNewGroup has been called, so the bus fan branch opens the group only if the CPU branch did not. The final CloseGroup runs only when something was added. The comment already warns that closing an unopened group would unbalance the report. The "RPM" in the CPU name contradicts the percentage formatting six lines below it, and the bus fan name leaves out "min", so the two reads look different when they are the same kind of value. That mismatch is the whole problem.

I'm going with cpuFanMinSpeed and busFanMinSpeed so the pair reads as parallel. I'm renaming bCreated to reportGroupCreated so the flag says what was created. I could have tidied the duplicated AddNewGroup call into a helper or a lazy opener, but that changes control flow in code that depends on open and close calls being balanced. Here I only rename. The same cleanup is happening in the CPU, module and panel groups, where obj, hardwareOk, crcState and isPanel get more specific names and bare error numbers other than 23 are replaced with named error codes. Those are separate sites, and the fan file needs no new constant.

The edge cases are the four combinations of which reads succeed. Both succeed, CPU only, bus only, and neither. Each must still produce exactly one group, or none when both reads fail, and exactly one close. A test should fake AdiGetFanValue for each combination and check the sequence of AddNewGroup, item and CloseGroup calls. It should also check the formatted strings: "Auto" for 0 and "30%" for 30. Since every reference is renamed together, the behaviour should come out identical.